The dominant-colour routine in ColorGroup is hard to read and has a hidden fault. When the dominant saturation is under 10% and the colour is treated as grey, the hue passed when building the result is 0/0f, which is NaN rather than zero. The saturation pass also reuses brightness names and hardcodes its bucket count instead of deriving it from its step size, unlike the hue and brightness passes. A hue list is also misspelled. I want the grey branch to pass a plain zero hue and the three passes to read consistently, with no change in results for valid input.

The method finds a dominant hue group, keeps only the colours in that group (held in a list misspelled `hVaildHSVs`), then finds the dominant brightness group among them, and then the dominant saturation group among those. The hue and brightness passes call `GetDominantGroup` with a group count derived from the range and step (`360 / hStep`, `100 / vStep`). The saturation pass passes a literal `10`. That equals `100 / sStep` only while `sStep` is 10, so changing the step later would quietly give the wrong number of groups. Its loop variable is also called `v` even though it holds saturation, which looks like a copy of the brightness loop.

The real fault is in the grey branch. When `dS < 1`, it returns `Color.HSVToRGB(0/0f, 0, ...)`. Since `0/0f` is NaN, a NaN hue goes into the conversion. Saturation is zero there, so the visible colour may well come out grey anyway, depending on how `HSVToRGB` handles zero saturation. Either way, a NaN hue has no purpose and could leak into any code path that reads hue. The fix is a literal `0`. The brightness argument stays as it is.

The rest is renaming. `hVaildHSVs` becomes `hValidHSVs` at its declaration and at both later uses: the brightness loop and the `FindAll` that builds `vValidHSVs`. The saturation loop's variable becomes `s`, and the group count becomes `100 / sStep`. Because the list is local, nothing outside the method needs changing. With `sStep` at 10, the count is still 10, so dominant-colour results are unchanged. A test should check two things. First, a near-greyscale input set returns a colour whose components are all finite. Second, a saturated input returns the same colour as before.